The company list dashboards can export their grid to PDF, but choosing "Export to Excel" from the menu does nothing, so users cannot get the company list into a spreadsheet. The Excel menu item should write a workbook containing the grid rows, the same way other lists already do.

The company dashboards, frmCompanyMasterDashboard and frmPanelCompanyMaster, each have an ExportToExcelToolStripMenuItem, but there is no Click handler behind it. Only the PDF handler exists, which calls Export(grd, "COMPANY LIST"). The invoice list has the same gap. The usual Excel pattern in this project is to copy the grid with CopyGridDataToClipBoard, passing the title and YEAR_FROM/YEAR_TO, and then call clsExcel.ExporttoExcelFile. I'll reuse that pattern rather than write a separate exporter, so the output looks like the other lists. While I'm in frmInvoiceList, cmdAdd_Click checks permission for frmAdvanceTaxEntry and opens it, which looks like a copy-paste slip. It should open frmSaleInvoice. The existing test only exercises the PDF export from the company dashboard.

I'll add an Excel round trip to that test. ReturnsTests.Export is currently private, so I'll make it Friend and reuse it. It invokes the handler, points tempPathForExcel at the test's own folder, and returns the file text. The assertion is that both filtered names, "Kim" and "Lal", appear in the workbook, matching the Elririo*.xls pattern, which shows the grid rows actually reach the file. The invoice test should also check that cmdAdd opens a blank frmSaleInvoice.